When a dashboard widget has no relational data manager registered for its data source, the schema left over from a previously processed widget is still used. Each widget should see only its own schema, or none, so that reports don't pick up unrelated schema information.

Right now, while a report's dashboard item is processed, SchemaInfoCollection is set from the OriginalSchemaInfoCollection of the entry in ViewModel.RelationalDataManagerList keyed by report.DashboardItem.DataSource. That happens only when the list is non-null, the DataSource is non-null, and the remaining condition holds. If any of these fails, nothing assigns SchemaInfoCollection, and it keeps whatever value the last widget gave it. Widgets processed in sequence can therefore leak schema from one to the next.

The smallest fix is an else branch that sets SchemaInfoCollection to null. I'll also update the comment so it says the schema is cleared otherwise. I'm not moving the reset to the top of the method, because that could wipe a value some earlier code relies on. Downstream readers of SchemaInfoCollection probably already cope with null, but I still need to check that they do. A test should process a widget that has a manager, then one without, and assert that the schema is null for the second.